In GetRotation, the local variables have misleading names. One called "normalized" holds an unnormalized difference vector, and "div" is really the sine of the angle. Rename them so the angle math is readable and easy to check, without changing the rotation it returns.

GetRotation subtracts pointA from pointB and stores the result as "normalized", but it is never normalized. It is the raw direction vector. The code then divides its y by its magnitude to get "div", which is the sine of the angle the direction makes with the x axis. If pointB lies to the right of pointA, it returns the arcsine in degrees. Otherwise it returns 180 minus that, which mirrors the angle into the left half-plane. The names hide this, and "normalized" suggests a unit vector that does not exist. I rename them to direction and sine. I keep the Asin-based structure instead of switching to Atan2, because the goal is clarity with identical results.

Behaviour stays exactly the same, including the degenerate case. When pointA equals pointB the magnitude is zero and the division gives NaN, as it does now. Vertical directions, where x values are equal, still take the 180-minus branch. A test should pin down known angles for each quadrant so a rename cannot slip in a behaviour change.